The document model's internal members have names that don't say what they do, and that makes the public Document class hard to follow. One overloaded font-registration method covers installed fonts, files and streams. Images work the same way. The root typography and the page-building entry point have vague names. The style model exposes a property named like the public TextStyle type. I want every font source, image source, the typography and page creation to have a distinct, descriptive name. The public Document API and its behaviour must stay exactly as they are, so users see no change.

Right now Document forwards everything to DocumentModel through overloads. RegisterFont is called with a font name, a file or a stream. RegisterImage is called with a file or a stream. The typography lives in RootTypography, and pages come from RootLayout(handler). Each font call then wraps its result in a new TextStyleModel and returns its TextStyle property. None of this is wrong, but at each call site the input kind is hidden behind the overload. "RootLayout" doesn't say that it adds a page. A property called TextStyle on TextStyleModel reads as if it were the model itself, not the public layout-side style object.

I'll split the overloads into names that carry the source: AddFont for a system font name, AddFontFromFile, AddFontFromStream, AddImageFromFile and AddImageFromStream. The typography becomes Decorations, which probably lines up with what DocumentContext already calls it, since ElementBase and TextLayoutBuilder go through document.Decorations. RootLayout becomes AddPage, and TextStyleModel.TextStyle becomes LayoutStyle. I could keep the old names and add descriptive wrappers, but then there would be two names for one thing. Renaming outright keeps one name per purpose.

The behaviour has to stay the same, and the comments in Document spell out what that means. A new TextStyleModel is still built on each call, so two calls with the same font still give distinct TextStyle objects. Registration still happens at call time, so an unreadable file still fails early. The stream overloads still hand the stream to the model. The Typography(Typography) overload still replaces the whole typography, and the handler overload still mutates it in place through RawTypography. Only the SystemFont's Name is passed on, as before. Beyond Document, every caller of the old member names has to move too. The Typography wrapper already reads DocumentStyle.LayoutStyle. Anything else still using TextStyleModel.TextStyle or RootTypography probably needs a look, so the build catches every stragglers.

Tests should pin the public contract, not the names. Adding the same installed font twice should return distinct TextStyle objects. Adding a font from a file or stream should register immediately. A style from another document should still be rejected with ArgumentException. Applying the typography handler after setting a Typography should build on the earlier settings. Adding a page through the handler should still produce the layout. The font-width tests against the Liberation fonts' metrics go through PdfDocument.AddFont rather than Document, so they do not check the renamed paths.